In the XML editor's tree code, the loop that compares each child's text with the selected node's text uses confusing local names like treeNodess, treeNodes, selTreeNode and selNodes. These should be renamed so readers can tell which is the sibling and which is the selected node. Behavior must not change.

Inside the loop over treeNode.Nodes, each child's Text is split on spaces, and so is tvwXmlTree.SelectedNode.Text. If both arrays are non-empty, the first words match and interrupt is not -1, nodeLoc is incremented. The logic is fine, but the names hurt. "treeNodess" and "treeNodes" differ by one letter and hold a string and a string array. "selTreeNode" sounds like a TreeNode but is text. That makes the first-word comparison hard to follow and easy to break when editing.

I'll rename them to siblingText/siblingWords and selectedText/selectedWords. They name what each holds: the raw text, or the space-separated words. Everything else in this loop stays as it is: the Split(' ') calls, the length guard, the interrupt check and the nodeLoc increment. I'm keeping it a pure rename and not lifting the selected-node split out of the loop, even though it doesn't change between iterations, so behavior is plainly untouched. The new names are locals, so nothing else should need updating. I'll confirm they don't clash with other variables in the enclosing scope. A quick check that nodeLoc comes out the same for a selection among same-named siblings is enough.